The client load test fakes the GamePlay scene with its own hand-assembled set of objects: a camera, some named parts, a hierarchy with a sound root, and a UI root carrying CGamePlay and CGamePlayUI. That scene can drift from what the real player builds, so the test could pass against a scene the game never actually loads. The test should load the GamePlay scene the same way the player does, and it should still check that the managers come up.

Right now the test installs an inline EngineHost.SceneLoader lambda. It ignores the scene name and creates a Main Camera, a list of placeholder GameObjects (BackGround, Terrain, ModelPlayer, ModelMissile, CameraTarget, AudioSource), a Hierarchy with a SoundRoot, and a UI Root with CGamePlay and CGamePlayUI. It grabs the CGamePlay through a captured local. Every object the game needs has to be listed by hand here. Any other test that loads GamePlay would need its own copy of that list, and no copy stays tied to how the player builds the scene.

I'll point SceneLoader at a shared scene builder, PlayerScenes.Build, which probably lives in the test support files and switches on the scene name. Because the lambda no longer hands back CGamePlay, I'll look it up with Object.FindObjectOfType after the first RunFrame, when Start has already run. The builder needs to produce exactly one CGamePlay, or the lookup could return the wrong object. The builder also needs the objects CGamePlay.Start relies on. The existing checks stay in place: MI_GAME_MAIN resolves to CGameMain, and its ManagerList.Count equals 15. Those checks prove the shared scene is complete enough for the managers to load.